Loading a settings file into the schema editor is unreliable. A valid XML file that simply leaves out an optional section, such as structural, topic, metadata or publication settings, fails with a null-reference error. When loading really does fail, the page still redirects to the schema information page. The error message is never seen, and half-loaded settings stay in the session. In addition, opening a `.xml` file records "xml" as the open file name instead of the selected file's name. Missing sections should be skipped quietly. Real failures should stay on the page with the message and leave no partial settings behind.

The loader handles two root element kinds, the HNS root and "lsm", in two parallel blocks. Each block looks up a section with `GetElementsByTagName`, checks that the list is not null, casts `Item(0)` to `XmlElement` and then calls into that element. `GetElementsByTagName` returns an empty list rather than null when nothing matches. The null check therefore always passes, and `Item(0)` on an empty list gives null. The next `GetElementsByTagName` call on that null element throws. A file without a `structuralmanipulation`, `frontmatter`, `topicmanipulation`, `contentclassifications` or `publicationmanipulation` element fails outright. The metadata block has the same fault in another form: it takes `Item(0)` first and then tests the list, which is never null.

I'll guard each of those top-level lookups with `Count > 0` as well as the null test, so `Item(0)` is only taken when a match exists. For `metadatamanagement`, the element is already pulled out before the test, so I'll test that element for null. The nested lookups such as `publicationheader`, `imagemanagement` and `pdfcreation` keep their plain null checks. Their bodies don't change here, and whether they index `Item(0)` without a count check still needs a look before I call the loader robust.

The second problem is the redirect. It sits in a `finally` with `endResponse` false, so it runs after the `catch` has written `ex.Message` into `HNS_ErrorLabel`. The user lands on the next page and never sees the error. Whatever the loader managed to put into `Schema` before it threw also stays there. I'll move the redirect to the end of the `try` so it only runs on success. In the `catch` I'll reset the settings with `Schema.ClearSettings()`, which keeps the session from holding a half-built schema. I still need to confirm that this resets everything the loader writes, including `FrontMatter`, the content classification list and `MetaDataDefaults`.

I'm keeping `endResponse` false rather than switching to the default redirect. Inside this `try`, the thread-abort that the default redirect raises would land in `catch (Exception)`. That would set the error label and clear the freshly loaded settings on a successful load. Another option is to keep the `finally` and skip the redirect when the label is non-empty, but that couples control flow to UI text. Putting the redirect on the success path says what is meant directly. Both root kinds need the same treatment, since the blocks are copies of each other.

Separately, when the file extension compares equal to "xml", `Schema.openFile` is set to the lowercased extension instead of the file name. The else branch already uses `HNS_MainDropDownList.SelectedItem.Text`. I'll make the xml branch use it too. That leaves both branches identical, and I'll leave the `if` in place for now rather than widen this change.

Tests should cover four cases, each for both an HNS-rooted and an lsm-rooted file. First, a file missing each optional top-level section loads without an error and redirects. Second, a file that throws partway through, such as a bad value in a later section, leaves the user on the page with the message shown and `Schema` cleared. Third, a complete file still loads all sections and redirects. Fourth, after opening a `.xml` file, `Schema.openFile` equals the selected item's text rather than "xml".